The Samsung MDC display wrapper reports success even when it fails. PIPOn returns true when the display is not on MagicNet, even though it does nothing in that case. Power, PIP, source and volume calls return true whatever the command send produced. SetSource can hang forever waiting for a display that never reports its current source. Callers and tests cannot trust these results, and a silent display can lock up the controller. Each call should return whether the display actually did what was asked, and SetSource should give up after a bounded wait and report failure.

Today these methods set a returnValue, call this.SendCommand(sendBuffer), and discard its result. Only the exception handler has any chance of changing the outcome. PIPOn starts with returnValue set to true and only builds and sends the command when m_CurrentSource is MDCSource.MagicNet. Asking for PIP on any other source therefore reports success without sending anything. SetSource is worse. It mutes with SetVolume(0), then loops while m_CurrentSource equals SOURCE_UNKNOWN, calling GetCurrentSource and sleeping 50 ms, with no exit other than the display answering. A display that never replies keeps the caller stuck.

SendCommand returns a value, and I'm reading zero as success. That reading matches how it should be used here, but I want to confirm it in SendCommand itself. So in each method I assign returnValue from SendCommand(...) == 0 instead of ignoring the result. In PIPOn I initialise returnValue from whether the current source is MagicNet. The non-MagicNet path then returns false, and the MagicNet path is decided by the send. In SetSource I cap the wait loop with a counter so it stops after 20 queries. After the loop, returnValue says whether a source is known. If a change is needed, the send result overrides that. If the display is already on the requested source, the known-source result stands, which is correct. I considered a timeout based on elapsed time, but a query count is simpler and keeps the existing 50 ms rhythm. If queries are bounded, the SetSource call no longer blocks indefinitely.

A few edge cases matter. When the loop gives up, the existing guard already skips the source change because the source is still unknown, so nothing is sent blindly. SetSource still mutes first even when it later fails, and I'm leaving that as it is. The exception handlers still apply, so whatever they set stays in force when an exception is thrown.

The existing PIP test asserts true for PIPOn while the display is on PC. That expectation encoded the old behaviour and has to flip to false, while still checking that no pip is set on the display. I also want a test where the simulated display reports source 0x0 and never a real source. SetSource should then come back false within a generous timeout, run on a task so a regression shows up as a failed wait rather than a hung test run.